The cube report's total calculations fail or return wrong values. For each measure's cube, and for the table as a whole, the total should be the sum of the source column across the matching rows. Percentages and other figures built on these totals depend on it being correct.

Right now both total paths pass a bare bracketed column reference, the result of PrepareColumnName(sSourceColumn), as the expression to _ReportTable.Compute. One path uses a per-cube filter on [CubeName] and stores the result in totals. The other uses the filter "1=1" and stores it in dTotal. DataTable.Compute expects an aggregate expression, so a plain column name does not give the sum over the filtered rows. The fix is to wrap the column in sum(...) in both places. I keep the filters and the Convert.ToDouble calls unchanged.

Something to look at: sum over a filter that matches no rows probably returns DBNull. Convert.ToDouble would then throw, so a cube with no rows needs checking. Tests should pin the per-cube totals and the grand total against hand-summed values. They should include a case with several rows per cube and one with a single row.